Every form test class keeps its own copy of the same reflection helper for reaching a form's private members, and some also copy a dialog answerer that can act before the dialog's Load has filled it. One shared copy is wanted so the copies cannot drift.

Right now this podcast test class declares its own private Flags constant and a Member function. Member looks for a property first, since WithEvents fields are properties, and falls back to a field, public or not. The same pair sits in the main window, radio, playback, event, settings and playlists editor tests. The settings and playlists tests also each define AnswerDialog, which answers as soon as a visible dialog of the wanted type appears. That can happen before the dialog's Load has run.

I am moving Member, Flags and AnswerDialog into one shared module and deleting every private copy, including the one here. I prefer a module to a base class because several of these classes already implement IDisposable. Module members are also callable unqualified, so the calls to Member stay unchanged. Every class-level copy has to go: a copy left behind would shadow the module and could quietly drift from it. The shared AnswerDialog waits until the dialog has been seen on more than two ticks before answering. The System.Reflection import here may no longer be needed. The existing tests should still reach the form's members, and dialog-driven tests should see the dialog filled before they answer.